In the retreat logic, the local variables that track how many defending units survive and how many must be killed have misleading names. The name numberOfUnitsKillingByRemoval actually holds the count of units that will retreat, and incrementsToAddToKilling says nothing useful. Anyone reading or changing the supply-limit pruning loop can easily confuse one count for the other. The names should say what they hold, with no change in behaviour.

The method takes every friendly war piece of the defending house in the combat zone. It starts one counter at that full count and another at zero. While CheckForRetreatSupplyLimit fails for the current count, it moves one unit from the first counter to the second. If the first counter reaches zero, every unit in defenderDefendingUnitsInCombatZone is handled in the foreach branch. Otherwise the second counter is passed to ChooseCombatUnitsToDiscard as the number the attacker must pick. The first counter is really "units that retreat" and the second is "units to kill", but the current names suggest the first is a kill count. That reads backwards next to the `== 0` check.

I'm only renaming, to unitsThatRetreat and unitsToKill, as part of a wider pass that cleans up names in other actions too (lowestBidder, humanPlayer, replacedOrder). I'm not restructuring the loop or working out the kill count in one step. That would risk changing behaviour around supply checks, which this cleanup isn't meant to touch. The arguments to CheckForRetreatSupplyLimit and ChooseCombatUnitsToDiscard stay in the same order with the same values. Nothing outside the method changes. Existing retreat tests should pass as they are. A useful test would pin down that when supply forces some losses, the discard count equals the original unit count minus the number allowed to retreat.